The payroll item form no longer builds because the payroll item type enumeration now uses different member names. Its hours-type and fixed-amount cases still use the old names. The value label should still read "Cantidad" or "Monto" for each item type, as before.

When a rubro is picked, the form parses the row's "Tipo" cell and casts it to clsInfoRubrosPlanilla.Tipos. It then sets lblValor. The hours, per-day and daytime-hour pay types show "Cantidad", the fixed-pay type shows "Monto", and Salario has its own case. Any type not listed leaves the previous label in place. The Horas and PagoFijo cases refer to members the enum probably no longer has under those names, so the switch fails to compile. I will point those cases at the current names: CantidadHoras for hours and Monto for the fixed amount. I will not add alias members back to the enum, because other callers are already moving to the new names.

The cast starts from the integer stored in the grid. So I still need to confirm that CantidadHoras and Monto keep the same numeric values the old members had. If they do not, items will quietly land in the wrong case.

Other forms that use the old names of this enum and related enums need the same update. A test should check three things: an hours item shows "Cantidad", a fixed-amount item shows "Monto", and an unlisted type keeps the earlier label.